Two helpers in the Deimos namespace carry temporaries that add nothing: one holds a character's string form just to hand it to Replace, and the MAC-formatting routine stores its result in strReturn only to return it. Tidy these so the code reads more directly, with behaviour unchanged.

In the character-stripping loop, when a character fails the check, the code records iSelStart if it is still -1, copies strData[i].ToString() into strReplace, and calls strData.Replace with it. The temporary is read only once and Replace works on the old string before strData is reassigned, so passing strData[i].ToString() straight in gives the same result. Replace still removes every occurrence of that character, not just the one at i. That behaviour stays as it is, so the index handling after the call is not my concern here.

In the MAC converter, strWork.Insert(strWork.Length - 2, ":") is assigned to strReturn and then returned. I return the Insert result directly and drop the strReturn declaration. iDataSize and strWork stay, and so does the comment on colon placement. A test should confirm that 0x0013 still formats as "00:13" and that the input filter strips the same characters and sets iSelStart as before.